Two settings written to CMOS (at 0xE7 and 0xEC through 0x72) arrive as arrays of per-bit values, but the value stored is wrong. It should be those bits packed into one integer, so the motherboard gets the intended flag mask.

Both branches build an array (bytes, Cpbytes), reverse it when BitConverter.IsLittleEndian, and then call BitConverter.ToInt32 on it. The arrays probably hold one 0/1 entry per bit. If so, ToInt32 reads the first four entries as whole bytes of a 32-bit number. The result is not the bit mask, and it ignores any entries past the fourth. It also throws if the array has fewer than four elements. The value then goes to writeCMOS, and for Cpvalue an SMI write to port 0xb2 follows.

The fix is to fold the array into an integer with Aggregate, shifting the accumulator left and OR-ing in each element. The first element becomes the most significant bit, and arrays of any length up to 32 work. The endian reversal still runs first, so I need to confirm the resulting bit order matches the CMOS layout on this board. I also need to check that System.Linq is imported. A test should feed a known bit pattern and assert the integer passed to writeCMOS.